In multi-step orchestrated requests, steps whose mapping does not replace the body go out with no body. Only form bodies are copied into the step. Each step should receive the route-mapped request body unless its own mapping replaces it. Without that, downstream services get empty JSON or raw requests.

When preparing each step, the code calls _forwardHelper.CreateStepContext with the original context and transformed path. Judging by the surrounding comment, form bodies are copied into the step request there, and anything else probably is not. So a JSON or other raw body reaches a step only when the step's transformation rewrites it. I want a fallback. If the step request still has no ContentLength after context creation and context.OriginalRequestBody is non-empty, I encode it as UTF-8, set it as the step body stream, and set ContentLength to the byte count. A null ContentLength is how I tell that no form body was copied.

The transformer also has to change. Assigning request.Content drops the original content headers, and YARP reads the step request body when it sends. So the transformer should write the replacement body into stepContext.Request.Body and update only ContentLength and ContentType on the existing content. Tests should check three things: a JSON body reaches an untransformed step, a step mapping still replaces it, and form posts still arrive unchanged.